The UI tests can simulate a double-click on the object catalogue grid of the main form, but on no other grid. The method dialog lets a user toggle a method's access right by double-clicking the access cell for a given logical name, and nothing tests that behaviour. I want a test that opens a template item's method view, double-clicks the first access column of the first method row, and checks that the method's access value flips between "N" and "A". The aim is to catch regressions in that toggle.

The only double-click helper today is DoubleClickCatalogueRow. It is hard-wired to the main form and the "dgvObjectItemList" view. It focuses the row for the given OBIS code, then puts the cursor on the display rectangle of column index 0 of the underlying DataGridView. Last, it calls "dgvObjectItemList_DoubleClick" by reflection. Column 0 works for the catalogue, where any cell adds the item. The method dialog's handler probably decides what to toggle from the cell under the mouse, so the cursor has to land on the right column, and index 0 is not it.

I'll generalise the helper to take the form, the view name, a row handle and a column name. It finds the DataGridView column whose Tag, a GridColumn, has a matching Name and uses that column's Index for GetCellDisplayRectangle. It builds the handler name as the view name plus "_DoubleClick". This relies on every form naming its handler after its view, the same convention the catalogue already follows. It also relies on each DataGridView column carrying its GridColumn in Tag, and I should check that holds for the method grid too. If no column matches, First throws, and in a test that is a useful failure. DoubleClickCatalogueRow stays as a one-line wrapper that targets "col_itemlist_name", so existing tests keep their behaviour. I'm fairly sure that is column 0, but I should confirm it. Making the helper static with the form as a parameter lets it run against the dialog passed to OnDialog.

I'd rather not call the dialog's handler straight away with fabricated hit-test data. That would skip the cursor-based lookup, which is exactly what is under test. Positioning the real cursor keeps the test close to real use.

The new test creates a template of type 2 and adds "0.0.10.0.1.255" from the catalogue, then keeps a reference to the first item's first method and reads AccessLn1 beforehand. It focuses row 0 of the template item list and registers a handler for the "Method" dialog. That handler double-clicks row 0 at "col_access_ln1" and closes the dialog once btnViewMethod_ButtonPressed, which runs next, opens it. Finally the test asserts that AccessLn1 went from "N" to "A", or from anything else to "N". This pins down both that the toggle happens and that it is written to the template's own object.